In the P1 calculator, the event code passed to TriggerWarning and TriggerError is a bare number cast to short, such as 22 for the heat-source Hs/Hi warning and 42 for the general exception error. Nobody reading the call can tell what the code means, and a value can drift out of sync with its definition. Every such call should name its code symbolically, and the values reported to event consumers must not change.

The warning raised when ff_HS_HI is below 0.99 passes (short)22. Both catch blocks that report non-DIN18599InternalException exceptions as "general_error_0001" pass (short)42. These are magic numbers. The same literal also means different things in different places: 24 serves as a consistency warning in one P2 spot and as a radiation-gains code in another. I'm replacing them with the enum members that already carry these meanings: Warning.Simulation for 22 and FatalCode.ProgramFlowNotOk for 42. I keep the explicit (short) cast because the event interface takes a short, so the only edit per call is swapping the literal for the enum member.

The risk is semantic. If Warning.Simulation is not exactly 22, or ProgramFlowNotOk is not exactly 42, consumers would receive different codes. I still need to check those enum definitions before trusting the swap. The other calculators get the same treatment, so the whole replacement needs to stay consistent. A test should trigger the low ff_HS_HI warning and force a non-internal exception through each catch path, then assert that the emitted codes are 22 and 42 as before and the message keys are unchanged.